The matrix device set info carries only the per-sensor data array. A device set has no lasting identity, so there is no way to remember a patient's last used set. It also does not record which USB master its sensors came through. Sensors come out without render/device parameters for their type, subtype, variant and hardware version. Sensor data read from a record header cannot be placed into a slot. The pages cannot ask the set for a sensor's side, its display position, or whether every sensor's thresholds are calibrated. All of this should come from the set itself.

Today `MatrixDeviceSetInfo` serializes only `m_SensorDataArray`, and its copy constructor clones that array and nothing else. When a slot is initialised, the sensor data is copied from `InitialSensorData` or the client's initial data and given its position id. When a sensor reports its properties, the method that applies them carries over client properties and the serial number, then stores the property dictionary. In neither path is `DeviceParameters` ever set. The `pnpDeviceId` handed in is not kept on the set. So anything that draws a sensor or needs its geometry has to look the parameters up elsewhere, and the set cannot say which master it belonged to.

I want the set to hold an `Id` and a `PnPDeviceId`, both as data members so they persist. The Id defaults to a fresh GUID string and the PnP id is updated whenever a non-null one arrives. Both must be copied in the copy constructor, otherwise `Clone` would hand out a set with a new identity and break "last used set" matching.

For device parameters, I could make lookup a virtual method that each derived set overrides with its own switch. I prefer a registry instead. Derived sets register entries in `SetSupportedDeviceParameters` through `AddSensorRenderParameterVariant`, keyed by type, subtype, variant and hardware version, with -1 and "Unknown" meaning "any". The lookup then walks from the most specific key to the least:
- exact match first,
- then the hardware version relaxed,
- then the variant,
- then the subtype,
- finally the all-wildcard entry.

A null hardware version maps to "Unknown". The table is built lazily on the first lookup. It is not serialized, so deserialized or cloned sets rebuild it. The match is returned as a clone so sensors never share one mutable parameter object. Sensors that describe their own contour and cells go through a separate virtual, `GetGenericDeviceParameter`, which returns null here. That path is chosen when `HasGenericRenderParameterSupport` says so. I need to check where that check lives and that it fits the `ref` signature. Slot initialisation only fills parameters when the copied initial data has none, so explicitly configured initial data wins.

Records need a way in too. `SetSensorDataByIndex` takes sensor data built from a header, ignores out-of-range indices and null data, and fills missing parameters the same way. The pages also need a few small helpers:
- `GetHorizontalPosition` returns None for an empty slot and Both for a single-sensor set. Otherwise it returns Left for subtype 0, Right for subtype 1, and None for anything else.
- `GetVisualizationPos` returns the slot's `SensorPositionId`, or the client index when the slot is empty.
- `SensorThresholdsAreCalibrated` is true only if the set has connections and every slot has threshold parameters marked as calibrated. A single empty slot makes it false.

Around this, the transfer callbacks in the shared delegate file are reshaped: progress becomes a percentage per file, and the end of a record download reports per client with the downloaded data. The device file info gains per-client record tracking. Callers of these delegates still need a look so the new set members are used consistently.

Tests should pin down several things:
- The lookup prefers the exact key over each wildcard level, and returns null when nothing fits.
- A null hardware version still matches "Unknown" entries.
- Two lookups return distinct objects.
- Cloning keeps `Id` and `PnPDeviceId`.
- A null PnP id does not overwrite a stored one.
- Parameters set on initial data survive slot initialisation.
- `GetHorizontalPosition`, `GetVisualizationPos` and `SensorThresholdsAreCalibrated` handle the single-sensor case, empty slots and subtypes other than 0 and 1.